When blend items are serialized to XML, the DateSampled, CreatedOn and LastUpdatedOn values are formatted with whatever culture the process happens to run under. On a server set to, say, a German or Norwegian locale, the month name and the AM/PM marker come out localized or blank. The reader of this XML expects the English shape, e.g. "05/March/2021 02:07:09 PM", so records can fail to parse or get the wrong date. The dates need to come out in that same shape on every machine, whatever the regional settings are.

The item-to-XML builder writes each field as an element and appends it to a StringBuilder. Three of those fields are nullable dates: DateSampled, CreatedOn and LastUpdatedOn. When one is null it becomes an empty element. Otherwise it goes through ToString with the custom pattern "dd/MMMM/yyyy hh:mm:ss tt" and nothing else. The comment on DateSampled even says this uses the current culture, and it still gives the English example "05/March/2021 02:07:09 PM" as the shape the consumer has to accept.

That is where the problem lies. "MMMM" is the full month name and "tt" is the AM/PM designator, and both come from the thread's current culture. The "/" in a custom pattern is the culture's date separator, not a literal slash, and ":" is its time separator. So under a non-English locale the month shows up as "März" or "mars". Many cultures have empty AM/PM designators, so "tt" prints nothing, and the separators can change too. The reader, which probably parses the English form, then gets text it can't handle. The output really depends on the host machine's regional settings, not on the data.

The fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls. I also need a using for System.Globalization. The invariant culture has English month names, "AM"/"PM" designators, "/" as the date separator and ":" as the time separator. That produces exactly the documented shape on any host. I could instead put the pattern in single quotes around the separators, or set the thread culture around the loop. Quoting still leaves the month name and AM/PM localized, so it fixes only part of the problem. Changing the thread culture is a side effect on shared state, and it would also change how other fields format. Switching to a round-trippable format like "o" would be cleaner, but it changes the contract the reader relies on, so I'm keeping the pattern and only pinning the culture. I'll also update the comment to say "invariant culture" so it matches the behaviour.

Some edge cases. Null dates still produce empty elements, so the element set and order stay the same. The 12-hour "hh" with "tt" stays as it is, so midnight still comes out as "12:…:… AM". Only the culture-sensitive parts change. On a machine already running an English culture with "/" and ":" separators, nothing changes. The other fields are numeric values like UnitID, Flags, Composition and Sequence, written with plain ToString(). They could hit similar culture issues if any of them are decimals. I should check their types before deciding whether they need the same treatment, but I'm leaving them alone here.

Other code may need changes too. The consumer of this XML, probably a stored procedure or another parser, should be checked to make sure it expects the English form. Any other serializers in the project that use the same date pattern without a culture likely have the same bug, and I should search for that format string elsewhere.

A test should set CurrentCulture to something like de-DE, and to a culture with empty AM/PM designators, and then serialize an item with DateSampled set to 5 March 2021 14:07:09. It should assert that the element text is exactly "05/March/2021 02:07:09 PM". It should also check CreatedOn and LastUpdatedOn, and check that a null date still yields an empty element.